When a family is saved, only its own row gets written. The loop over its finish types (TiposAcabado) has an empty body, so edits to a finish type's reference, number, selection, links, reference finish code or block count are never written back. Saving should persist every finish type of the family.

The save routine iterates over familia.TiposAcabado after calling familia.WriteByReferencia(this.Rank, 0), but the body does nothing. Every finish type is loaded and then dropped on write. Each FamiliaTipoAcabado already has per-field writers: WriteReferencia, WriteNum, WriteSeleccion, WriteEnlazadas, WriteCodAcabadoRef and WriteNBloques. Each takes a rank and a line, so the missing piece is the coordinates. The rank is the family's, familia.Rank. The line has to be the one Familia.CargaTiposAcabados reads the entry from, which should be the item's position in the list.

I'll use IndexOf rather than a separate counter. This assumes the list keeps load order, which I still need to confirm in CargaTiposAcabados. IndexOf also returns the first match, so if the same object appears twice in the list it would collide. A test should edit a finish type, save, reload the catalogue and check that each field round-trips on the right line.